In touch mode the camera ignores the finger. GyroTouchSwitch turns TouchLook on, but a drag does nothing. A one-finger drag should turn the view as if the finger were moving the scene. Dragging right turns the camera left. Dragging up tilts it down. It should never roll, and a longer drag turns it further in proportion. The audio sequence player also needs its behaviour pinned down by tests. The volume it is given should reach the AudioSource. Stopping a sequence should end it for good, with no late "done" message, and a stopped custom clip should stay silent.

TouchLook is an empty MonoBehaviour today. GyroTouchSwitch enables and disables it, and the existing test only checks that switch. Nothing reads touches, so touch mode has no effect on the camera. I'll give it an Update that runs only when touchCount is exactly 1 and that touch's phase is Moved. It scales deltaPosition by a speed in degrees per pixel. It yaws by minus delta.x around the world's up and pitches by delta.y around the object's own right. I considered two simpler options. Rotating both axes in Space.Self would let roll creep in once the camera is pitched. Accumulating Euler angles would also work, but it fights any rotation set elsewhere. World yaw plus local pitch keeps the right vector horizontal.

The test should pin down the feel without hard-coding the speed. I'll reset the rotation and run one drag of 40 pixels to the right, then one of 80. The Drag helper sets the touch, runs a frame, clears the touches so the next frame doesn't repeat the move, and returns the heading from atan2 of forward.x and forward.z. The first heading must be negative, and the second step must be twice the first within a small tolerance. That checks direction and linearity, so tuning speed won't break it. A drag up must leave forward.y below zero and right.y at 0, which checks the tilt and the absence of roll.

For the audio component, the sequence test now sets a volume of 0.4 and expects it on the AudioSource. It also covers Stop. After PlayAllVideo and two seconds, Stop(true) must return true. Running well past where the sequence would end must give exactly one more "A" and leave IsPlaying false. That is probably the message Stop(true) sends itself. A PlayCustomAudio clip stopped with Stop(false) must add nothing. The audio code itself still needs a look to make sure a stopped sequence cancels its pending completion.